The progression manager no longer builds against the current APIs it calls. The callback delegate type is not resolved under the name it uses, and two calls pass named arguments that no longer match the parameter names of the pop-up manager's PushPopup and the player data's GetEventProgression. The class should compile again and behave exactly as it does now.

ProgressionManager declares OnBoxUpdated with a bare CallbackHandler. The other managers, such as NewsManager and GachaManager, declare their events with Utils.CallbackHandler, so the delegate is probably meant to be reached through Utils. The unlocked-difficulty pop-up is pushed with the named argument type:, and both event-progression lookups pass generateIfEmpty: false. These names probably no longer match the parameters of PushPopup and GetEventProgression, whose names are now AppearAnimation and create. That breaks the build even though nothing about behaviour is wrong.

I only want to repair the references, not change any logic. I keep the named arguments rather than switching to positional ones. For PushPopup, the animation is not the second parameter: InboxMenuScript passes a 0f before it. Positional arguments would force me to spell out the defaults in between. For GetEventProgression, the name create: still says at a glance that nothing is generated for an event with no progression. I qualify the delegate type instead of adding a using or an alias, to match the other managers. The ScaleUp animation and create: false stay the same, so event dungeons that were never started still return null. Any other callers of these two methods should still be checked. Success here means a clean build. Beyond that, a check that unlocking a difficulty still opens DifficultyUnlockedPopup is enough.